Deleting the profile that is currently in use leaves no profile current, even when other profiles remain. The game then acts as if nobody is playing. Instead, the first remaining profile should become current, and the level selection should greet that player by name.

In DeleteFromPlayerPrefs, after the later profiles move down and PlayerCount drops by one, a deleted profile that was the current one resets PlayerIndex to 0, meaning "none". When the deleted profile comes before the current one, the index shifts down by one. So with Ann current and Bob also present, deleting Ann leaves Bob saved but not selected. I want PlayerIndex to become 1 when a first profile still exists, and 0 only when none is left. Picking the first remaining profile keeps this simple and predictable, rather than trying to choose a neighbour of the deleted slot. The check runs after the count is lowered, so it probably sees the new state. The summary comment should describe this behaviour.

The front-end test should delete the current profile, Ann, directly instead of first selecting another one. It should then confirm that Bob is on screen, go to the level selection, and see Bob's label there. The save-data test should confirm that deleting every profile leaves PlayerIndex at 0.